Hidden missions don't work on the server. After a player clears a chapter 1 map, the client offers the chapter's hidden mission on the way back to camp. The server never reports that hidden mission as updated, and it never pays out its reward. Players who clear stage 1-1 should see hidden mission 9201 come back in the mission status update, and claiming it should grant 20 gems. Claiming it before any qualifying clear must still be refused. Right now this is client content that the server silently drops.

Today the status update and reward paths only cover story-mode missions. The existing growth test clears map 1010 and filters the updated missions to MISSION_TYPE_STORY_MODE. It then checks that WorldMapDialog's category 3001 steps show three stars reached and six not. Nothing on the server seems to load or evaluate the hidden mission table. So a hidden mission key sent in a MissionRewardRequestPacket presumably never succeeds, even after a valid clear. The client's HiddenMissionState depends on MissionTable.GetHiddenMissionSyncData returning a key, and it won't get one if the server never sends hidden missions in the sync.

What's needed is for the server to load HiddenMissionTable, track which hidden missions a battle end has unlocked, and include them in the mission status update. A claim should then pay out the reward and mark the mission as taken. I'd rather reuse the existing mission sync and reward request flow than add a separate hidden-mission packet path. The client already handles hidden missions through MissionTable.AppendOrRefreshSyncData and a MissionInfoKey of type MISSION_TYPE_HIDDEN, so the server only has to produce matching sync data. The unlock condition, a map of the mission's chapter being cleared, probably has to be read from the hidden mission table's fields. Those fields still need a look before I write the condition.

Edge cases. A claim before the unlock has to fail, so a client can't collect the gems early. A second claim should probably fail as well, though this test doesn't pin that down. Clears in other chapters shouldn't unlock 9201. The battle-end handler needs to update hidden mission progress, the status update needs to emit it, and the reward handler needs to accept the hidden type and add the gem reward to the player's total.

I'll extend the existing stage 1-1 test. It should load the hidden mission table alongside the story-mode tables and assert that claiming 9201 fails before the battle. After the clear, it should widen the filter to both mission types and assert that GetHiddenMissionSyncData yields the 9201 key. The reward confirm should report the previous gem count plus 20. Then m_gem gets updated so the later assertions in the test still compare against the right balance.